The send-mail form refers to the kinds of outgoing mail by several overlapping names (Unsent, Nonspecified, ReDraft, Compose) alongside New. I want one consistent set of names, so each kind of send means one thing everywhere it is used: signature choice, reply encryption and the AI reply prompt.

Right now this part of the form picks a signature from the preset for the sender's address. New and Unsent both get preset.New. The forward case gets preset.Forward. Nonspecified falls through to a rule that looks at reply references first, then a forward reference, and otherwise treats the mail as new. Elsewhere in the form the same idea goes by other names: ReDraft skips the forced encryption on replies, and Compose triggers the empty-reply AI prompt. I am renaming these to one set. Unsent becomes Resend, Nonspecified and ReDraft both become Draft, and Compose becomes New. Every comparison has to move over at the same time or the form will not build.

The risky part is merging Nonspecified and ReDraft into Draft. A reopened draft will now take the reference-based signature rule here and also skip the encryption override. That looks intended, but where the type gets assigned still needs a look. Tests should pin down the signature chosen for New, Resend, the forward case and Draft, each against its preset.